The dialog view models no longer build against the updated Solriro and SolveRex libraries. `MessageDialog` is now a static class instead of a namespace, and the connection-state enum has a single "connected" value. This dialog needs to compile and behave as before against those libraries.

This dialog imports `SolveRex.MessageDialog` as a namespace. It compares `HgController.ConnectionState` with `ConnectionStatus.Online` in two places: the calibration-leave path, and the early return in `ErrorPollingHander`. The library now exposes `MessageDialog` as a static type. Sibling files use `OnLine`, `OK` or `Started` for the same meaning, and they are all moving to `Connected`. So I switch the import to `using static SolveRex.MessageDialog` and replace `Online` with `Connected`, keeping the rest of each condition as it is.

The meaning has to stay the same. The offline case still falls through, so the communication error is still reported. `ErrorPollingHander` still skips only when the device is connected and `ErrorCount` is zero. I'm probably not the only caller affected, because other enum names such as `ConnectionTypes` values are being renamed too. The remaining unconverted files still need a look. A test should pin down two things: a connected device with no errors makes the handler return early, and a disconnected one does not.